The photo mission breaks when the boat is near the edge of the only loaded zone. Placement raycasts that pass beyond it hit nothing, an exception is thrown, and the mission ends up with fewer items than it placed. Missions should place and count their items cleanly no matter where the boat is.

In Mission0 the placement coroutine casts down from y 200 and sets terrainLevelLimit from hit.distance. It then checks `!RuntimeServices.EqualityOperator(hit, null)` before reading hit.transform.name. A RaycastHit is a struct, so comparing it to null never catches a miss. When the cast goes past the loaded zone and hits nothing, hit.transform is null and reading .name throws. That exception probably kills the coroutine partway, which would leave Simulation._missionItems out of step with the items actually placed. The real test for a miss is whether hit.transform is null, so I am changing the condition to check that and leaving the rest of the logic alone.

For the test I put the boat at (-300, 0, 1552) with Random.seed 4, enter MissionArea1, and wait. The log must contain no "Exception", and Items().Length must equal Simulation._missionItems. A miss also gives hit.distance 0, and so a limit of 200. It still needs a look whether that value is harmless for a position that goes on to be used.